The find-rooms window and the found-room model are harder to read than they need to be. Types from the shared library are written out with their full `Sdm.Shared.` prefix at every use, so the long partner-matching and existing-room expressions become cluttered. The found room's announcement property is a single letter, `A`, which says nothing about what it holds. The aim is a readability cleanup that changes no behaviour: discovery, grouping, pairing, matching against existing rooms, and adding rooms should all work exactly as they do now.

Today `FindRoomsWindow` uses `Sdm.Shared.RoomAnnouncement`, `Sdm.Shared.Protocol.DiscoverAsync` and `Sdm.Shared.RoomRoles.IsBackup` with the full namespace everywhere. That covers the `_found` field, the local `found` in the search handler, the `Show` parameter, the ordering and partner predicates, the `Existing` lookup and the backup count. In the partner lookup, `RoomRoles.IsBackup` shows up twice in one boolean expression, and the prefix makes that line hard to scan. There is no reason for it beyond habit, so I'll import the namespace once at the top of the file and use the short names.

The second irritation is `FoundRoom.A`. Inside `FoundRoom` itself, `Detail` and `UpToDate` use `A.` a dozen times. The window then builds `new FoundRoom { A = a, ... }` and reads `f.A` when it works out the primary and the backup. A reader meeting `f.A` next to `f.Partner` has to look up what `A` means. I'll rename it to `Announcement`, which matches its type and reads naturally next to `Partner`. I considered a shorter name such as `Ann`, but it would only swap one abbreviation for another. I also considered leaving the property alone and adding a local alias in the window, but that would fix only one of the two places that use it.

The rename reaches past this file. `FoundRoom` needs every `A.` member access updated: `IsBackup`, `RoomName`, `RoleText`, `Detail`, `PairCode`, `Ready` and `UpToDate`. The property keeps its `init` accessor and its `new()` default. I also need to check the window's XAML and any other view for bindings that name `A` directly, for example `A.MachineName` in a data template. Compiled bindings would catch that at build time, but reflection bindings would just fail quietly at runtime. From what I can see, the templates probably bind to the computed properties such as `RoomName`, `Detail` and `PairCode` rather than to `A`, but that still needs a search before I'm sure. I'm tidying `CollectWindow` in the same pass by dropping redundant `System.` prefixes on `Environment`, `DateTime`, `Exception`, `StringComparer`, `Task` and `OperationCanceledException`. That is the same kind of noise.

There is one edge case with the import. `using Sdm.Shared;` could bring in a type whose short name clashes with something already in scope from `Avalonia.Controls`, `Avalonia.Interactivity` or `SlideDeckManager.Models`. `RoomAnnouncement`, `Protocol` and `RoomRoles` don't look like Avalonia names, but the compiler will flag an ambiguity if there is one. The models namespace evidently uses `RoomAnnouncement` and `RoomRoles` unqualified already, so those names are probably free of conflict there too.

Nothing about the logic changes. The ordering by room name ignoring case with main machines before backups stays the same. So does the partner rule: set up, opposite role, trimmed case-insensitive name match, and blank names never pairing. The existing-room lookup order is untouched: backups match by backup client id, then backup path, then name, and main machines match by client id, then path. The primary/backup selection in the add handler is unchanged too. I'm deliberately not tidying anything else in those expressions while I'm in here, because a pure rename is easier to review when it really is only a rename.

Any test that exists should keep passing unchanged, apart from initialisers that set `A`, which become `Announcement`. The useful things to pin down are that `FoundRoom.Detail`, `UpToDate` and `Ready` give the same results for a given announcement. A `Show` call with a main machine and a backup announcing the same room name in different case should still pair them, sort the main machine first, and match each against the right existing room. Most of the safety comes from the build itself, plus a quick manual run of Find Rooms to confirm the list still renders its details.